When a tax rate change is rejected or fails, the error popup says "BASE EXCHANGE RATE NOT CHANGED" rather than naming the tax factor. Operators are told the wrong setting failed. The message should identify the tax factor so users know what was left unchanged.

The handler that ends just before SetHeader shows an error through qa.Answer in two places. One is the Else branch after the value check, which appends result. The other is the Catch, which appends else1.Message. Both use the heading "||BASE EXCHANGE RATE|NOT CHANGED||EX:-|". That text was probably copied from the base-rate handler, because the success path here writes cy.org(odx).exx and then calls DisplayRates(). Whether exx is really the tax field still needs a look. The fix is only the wording: both places become "||TAX FACTOR|NOT CHANGED||EX:-|". The Qax.Presets.onlyOK preset and the 408/496 positioning stay as they are.

The community test that drives btnTaxRate currently clicks btnBaseRate a second time where it means btnTaxRate. It then asserts that Seen(4) starts with the base-rate text. I'll make that click btnTaxRate and change the assertion to the TAX FACTOR prefix, so the test pins down that this handler's error message names the tax factor.